The Kelas business-rules class cannot load a single class record by its KdKelas code into its fields. Callers need to set KdKelas and get back nmKelas, aktif and markup filled in, along with the row itself. They also need to tell "not found" apart from "error".

Kelas already has its other data methods, but it has no override of SelectOne. So there is no way to fetch one row for the current _kdKelas and populate _nmKelas, _aktif and _markup. Sibling classes such as MarkUpKelas, penjcHd and the retur classes are getting the same override. I want Kelas to follow the same shape so forms can treat them uniformly. The shape is: call ExecuteTable with the SelectOne stored procedure and a Char(5) @skdKelas parameter built from _kdKelas.

The return convention matters. ExecuteTable probably yields Nothing when it has already published an error. An empty table means no match. In both cases I leave the fields untouched and only copy values from the first row. Each column is guarded with IsDBNull so a null nmKelas or markup doesn't throw on CStr or CDbl. The recStatus argument stays unused, which matches the siblings. A test should cover three cases: an existing code fills all four fields, an unknown code returns zero rows with the fields unchanged, and null columns keep their prior values.